When the device ID box is empty or holds anything other than a number from 0 to 65535, clicking generate throws an exception, even for PROFINET XML, which does not use the ID. For EDS and CSPP output, the user should instead get a clear message and no file. PROFINET generation should work whatever the box holds.

Right now the generate handler runs Convert.ToUInt16 on TB_设备ID.Text before it looks at cmb_DeviceName. An empty box, letters, or anything outside UInt16 range throws before anything else happens. That includes index 0, the PROFINET XML branch, which probably never reads the ID. So the parse has to wait until after we know which format is selected, and it has to fail gently instead of throwing.

I'll initialise 设备ID to 0 and call UInt16.TryParse only when SelectedIndex isn't 0. If it fails, I write a message into textBox_信息提示3 saying the ID must be a number from 0 to 65535 and return before GetUniqueFileName runs. That way no file gets written. Tests should pin both paths. PROFINET with an empty ID still produces gw.xml, so the existing test's "1" becomes "". EtherNet/IP with an empty ID produces no .eds and shows the message.